The export dialog silently ignores a malformed or missing field-selection XML: the checks stay as they were and the caller never learns the list was bad. Bad input should fail loudly instead of being swallowed. The dialog's file name and export routine should also stop being reachable from outside the form, which keeps its public surface small.

Today the setter that picks checked fields wraps the XML load in a try/catch for XmlException and turns a null value into an empty string. Either a null, an empty string or broken XML ends up with an empty name set, the setter returns early, and CLB_Fields keeps whatever checks it had. That hides errors in the caller's XML. I am dropping the catch and the null fallback so LoadXml raises. An empty or malformed string then gives an XmlException. Null probably gives an argument exception. I am not adding a friendlier guard, because the point is to surface the fault. Valid XML never yields an empty name set, because every leaf element adds its trimmed text, so it does not return early and resets the checks. The matching against Fields by the "Name" attribute stays as it is.

I am also making FileName and Export private. Anything outside the form that sets the file name or calls Export directly needs a look, and probably has to go through the dialog instead. A test should pin down three things: malformed XML throws, valid XML checks exactly the matching fields, and a name-less document still resets the checks.